The sketch property window and the identify window never really close: every close is cancelled and the window only hidden, so the application cannot exit while one is open. Their "feature only" preview and export also print the attribute list when only the feature image is wanted. Clicking with no row selected in the property list also misbehaves. All three should behave properly.

Today frmSketchProp_FormClosing sets e.Cancel to true whatever the reason. That keeps one instance alive when the user clicks the close box, but it also vetoes an owner close or Application.Exit. I'll cancel only when CloseReason is UserClosing, so hiding and reuse still work for the user. The selection clearing and selection-phase redraw still run on every close. frmIdentify_FormClosing needs the same fix. I'm not refusing only on application exit because the owner closing should go through too. In the list selection handler, the check on SelectedItems[0] throws instead of returning when nothing is selected, and the try/catch around it probably hides that. Checking Count == 0 is the correct guard.

The geometry-only preview passes lvwProperty along with locationImage, so the attribute rows show up in it. Passing null for the list fixes that, but SimpleReport has to accept a null ListView when building lines and column widths. Its export should then save only the PNG the user picks. Tests should check that Application.Exit with the window open is not cancelled, and that a feature-only export writes an image at the form's size and no CSV.